The weapon and bullet code for SFR bullets, SFR fire, sphere bullet weapons and the weapon tester is full of explicit integer casts that do nothing. Examples are casting a short to int before comparing it with zero, or before subtracting one from an attack position. These casts make the paralysis checks and the attack-position-to-sequence-key logic harder to read and review. They also suggest a conversion matters when it does not. I want this noise cleaned up across the weapon code, with every condition, index and animation key computed exactly as it is now.

In `SFRBullet` the hit handling decides whether a target is eligible for paralysis. The rule is that `m_data.param.nock_back` is non-zero or the target is not a raid boss. It then reads option 0 into a short `num` and applies `m_palsy` and `m_palsyTime` only when the target is alive, has positive `m_nowHP`, and `num` is greater than zero. Both comparisons wrap the left operand in `(int)` first. In `SFRFire`, `SphereBulletWeapon` and `WeaponTester`, the 1-based attack position is turned into a 0-based sequence key by casting to int, subtracting one and casting back to short. That key then indexes `getSeqInfoNow()` in `SphereBulletWeapon` and `WeaponTester`, and is passed to `addFireAnim`.

None of those inner int casts change anything. C# already promotes short and smaller integral operands to int for comparison and arithmetic. So `nock_back != 0`, `num > 0` and `attackPos[0] - 1` evaluate identically without them. The outer `(short)` casts around the subtraction do matter: the result of the subtraction is an int, and `addFireAnim` and the `key` local want a short. Those stay. Indexing `getSeqInfoNow()` with the short `key` is also fine without `(int)`, because short converts implicitly to int for an indexer or array subscript. So the fix is to delete only the inner casts and leave the outer narrowing casts alone.

I considered changing the types instead, for example making `key` an int and casting only at the `addFireAnim` call. That would still need a cast somewhere and widens the edit beyond readability. Removing the redundant casts keeps the data flow and types exactly as they are.

On edge cases, the subtraction result is the same int value with or without the inner cast, so a position of 0 still yields -1 and any truncation to short behaves as before. The paralysis rule is untouched. A raid boss with `nock_back` equal to zero is still skipped, and a zero or negative option 0 still skips paralysis, which matches the comment about the duration. The null check on `m_data` still sits after the `getOption` call, exactly as now. This cleanup leaves it where it is.

The same pattern appears elsewhere. In `OptionWeapon`, `DIRECTION[(int)m_unit.m_way]` can lose its cast, which is probably only valid because `m_way` is an integral type and not an enum. I need to confirm that for each site before dropping a cast, since removing an enum-to-int cast would not compile. Other weapon files probably carry similar casts and want the same sweep, each one checked so that only widening casts are removed and never a narrowing one.

Since behaviour is meant to be identical, tests should pin the observable results. A non-raid-boss hit with a positive option 0 sets `m_palsy` and `m_palsyTime` to that value. A raid boss with `nock_back` zero is not paralysed, while one with non-zero `nock_back` is. A zero or negative option skips paralysis. Attack position N selects sequence entry N-1 and fire-animation key N-1 in the sphere bullet and tester weapons, and in the `SFRFire` path it is applied to the first position. A clean compile confirms that every remaining index type converts implicitly.